Our data access code pulls localized database error messages, such as the "connection may be closed" text, by passing a bare number cast to `SubSystemType`. The permission-checking messages do the same. Nobody can tell which subsystem owns these strings. The calls should name the subsystem plainly, and every message must still come back exactly as it does now.

Each of these catch blocks throws a `KDExceptionDatabase` with code 000352 or 000353 and `e.Source`. The message comes from `ResManager.LoadKDString` with resource id "007004015857", `Language`, and `(SubSystemType)14`. The cast compiles and works, but it hides which subsystem the string belongs to. It also breaks silently if the enum ever changes. The permission-check code in the sibling file uses the same `(SubSystemType)14` for "没有业务操作权限", "没有{0}的{1}权限！" and "用户不存在！". Both files should change together so the pattern disappears everywhere.

The enum already has a named member for this subsystem, `SubSystemType.BOS`. So I'll reference it directly rather than add a local constant or helper, which would only wrap the same number. The one thing to check is that `BOS` really has the value 14; otherwise lookups would point at a different resource set. A test should trigger each throw path and assert that the exception code, source and localized text match what they are today.